The wait helpers in the LorvaDex utilities do nothing at present. The overload that takes a number of tries returns at once without checking the condition. The overload that takes a timeout returns null rather than a task, so any caller that awaits it fails. Callers need both to wait for a condition before they continue. The timeout overload should report whether the condition came true before time ran out.

Right now `WaitUntilAsync(precondition, numTries)` has an empty body, so it completes at once and never calls the precondition. The `TimeSpan` overload is not async and returns `null`, so awaiting it throws. Both need a polling loop. I'll pull the gap between checks into one private static interval of 50 ms so both overloads use the same value. The try-count version checks before each delay and stops early once the condition holds, which means a true precondition never costs a delay. It returns nothing, so callers can't tell success from running out of tries. I'll leave that as it is.

For the timeout version I'll mark it async and work out a deadline from `DateTime.UtcNow`. Each pass checks the precondition first, then the deadline, and returns false once the deadline has passed. A precondition that is already true returns true even with a zero timeout.

Tests should cover:
- an already-true precondition returns true straight away
- a precondition that is never true returns false after roughly the timeout
- the try-count overload polls the precondition at most `numTries` times